The trap preloading code in the Traps namespace uses local names that say nothing about what they hold: counters like num3 and num5, configs called config2 and config3, a monster id called num4, and a cloned animation called animation2. One name, num3, means a buff count in one method and a trap id in another. Reading the skill-expansion loops, the work-type branches and the pool's clone setup means tracing each value back to where it was assigned. Give these locals names that describe their contents, with no change in behaviour, so the preload paths are easier to review and maintain.

The skill-expansion block clears m_handled_traps, then walks skill.GetDirectBuffs() and skill.GetDirectTraps(). It caches each Count in a local, num3 and num5, and loops with i and j. Further down there is a branch on item's work type. The add-buff and remove-buff cases fetch a BuffConfig into config2 and pass it to AddBuffEffect. The add-trap case puts WorkParam into num3, fetches a TrapConfig into config3 and passes it to AddTrapEffect. The soldier and mercenary summon case puts WorkParam into num4, resolves a MonsterConfig through GetConfigByMonsterIdAndSmallLevId, preloads the model, and calls PreloadMonsterEffects only if m_handled_monsters does not already contain that id. In the pool's instantiate path, a cloned GameObject's BoneAnimation is held in animation2 and has LoadAnimationData and InitBoneAnimation called on it.

Nothing here is broken. The trouble is that the names carry no meaning. The worst case is num3, which is a buff count in one place and a trap config id in another, so a reader skimming for "num3" gets the wrong idea. num4 is worse than it looks: it is used three times, and each use only makes sense once you know it is a monster id. The same kind of cleanup is happening in nearby battle and intro-behaviour files, where names like item1/item2, list2, obj1 and vector/vector2/vector3 become names that state their role. This file should match that.

I'll rename each local after what it holds. The counts become buffCount and trapCount. The configs become buffConfig and trapConfig. The work-param ids become trapId and monsterId, and the cloned animation becomes cloneAnimation. I'll leave i and j as they are, because short loop indices are conventional. I'll also leave configByMonsterIdAndSmallLevId, since it is long but already clear. I could pull the work-type branches into helpers or share one count variable, but that would change structure in what is meant to be a pure rename, and it would make the review harder.

The one real hazard is scope. Each new name has to be unique within its enclosing block and must not shadow a field or another local. buffConfig and trapConfig sit in sibling else-if branches, so they don't collide with each other. I still need to check that nothing else in these methods, and no member of the class, is already named buffConfig, trapConfig, trapId, monsterId or cloneAnimation. In C#, a local that clashes with another local in an enclosing scope is a compile error, not a silent change, so the compiler will catch any local-to-local clash. Every use of num4 has to be updated together, including the Contains check and the PreloadMonsterEffects call, so that the dedupe against m_handled_monsters still tests the same id it passes along.

These are all method-local names, so no callers or other files need to change. The related renames in other files are independent edits in the same cleanup.

For testing, behaviour should be identical. A preload run over a skill that has direct buffs, direct traps, an add-trap work item and a summon work item should load the same buff, trap and monster effects as before. A monster already in m_handled_monsters should still be skipped, and a pooled clone should still get its animation data loaded and initialized. A clean compile plus that comparison is enough.